In LineSet's drawing code, the screen point converted to world space on each move event sits in a local called `b`. The name says nothing, and it is easy to confuse with the raycast hit handled just after. I want this variable, and similar opaque locals across the project's scripts, renamed so the code reads clearly, with no change in behaviour.

Today, each move event increments `index`. The mouse position is converted through `Camera.main.ScreenToWorldPoint` at depth 1, and the result is stored in `b`. A raycast may then record a path point, and finally `lr.positionCount` is set to `index` and `b` is written at `index-1`. The nearby comment separates the vertices drawn on every move from the path points kept only on a StaticModel hit. A one-letter name blurs exactly that distinction. I'll call it `point`, since it is the world-space point being drawn.

This is a pure rename inside one local scope, so only the declaration and the `SetPosition` call change. I should still check that nothing else in that method, such as the raycast block, already uses a local named `point` and would clash. The same kind of cleanup goes into the other scripts at the same time (`index2`, `num`, `obj`, `sr`, `files`). No new test is needed beyond confirming that the project compiles and that line drawing behaves as before.